When the GPS is already recording and "Start GPS" is pressed again, the track that is in progress should carry on. Every point taken before and after that press needs to be saved in the one track. Losing points that have already been recorded costs users real data, so this behaviour needs a regression test.

The harness tests press UI buttons by name and then read the stored tracks through GPS.dbGPS.GetAllTracks(). What I need to pin down is a "Start GPS" press while recording is already under way, and I don't yet know exactly how the GPS component handles it. It probably either restarts the track or drops the points it has buffered. I'll check the start handler to see whether it resets state when recording is already on. The behaviour I want is that it continues the same track.

The test sets a single location fix with Input.location.SetFix. It then presses CheckPoint, Start GPS, CheckPoint and Stop GPS. It asserts that exactly one track exists and that the track has two WorldPoints. That count catches both failure modes. A split or restart would leave more than one track or fewer points. Silently dropping the first point would leave one. Using one fix keeps the test deterministic.